The managed binding for this launcher class in Com.Prideren.Launcher is incomplete. The Java class has handleError, handleWarn, launch and setters for the activity system, entity loader utils, logger and notification authenticator, but C# code cannot call any of them. The class has no HandleError, HandleWarn, Launch, SetActivitySystem, SetEntityLoaderUtils, SetLogger or SetNotificationAuthenticator members to reach them. Apps need these to wire up the launcher's collaborators and start it from C#. They should behave like the rest of the binding, and managed subclasses should be able to override them.

Right now the class ends with a block wrapped in a pragma that suppresses warning 0169, and after it sits the static id_setNotificationAuthenticator_Lcom_prideren_notifications_NotificationAuthenticator_ field. That field is declared, but no member uses it, so it never gets a value. The same probably holds for the other id_ fields named after handleError, handleWarn, launch, setActivitySystem, setEntityLoaderUtils and setLogger. I need to confirm that each of those fields is declared in the class before I write code that relies on them. In short, the class sets up method-ID storage but gives callers no way to reach the Java methods.

The fix is to write the invoker side of each method in the same shape as the sibling launcher bindings, which get handleWarn and launch in exactly this form. Each method fetches its JNI method ID with JNIEnv.GetMethodID on class_ref the first time it is called and keeps it in its static field. It then packs the arguments into a stackalloc'd JValue array. If GetType() == ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so that a managed subclass calling base does not loop back into its own override.

I could leave out the ThresholdType branch and always call virtually, but then a managed override that calls its base would recurse forever. I could also look up the method ID on every call, but that wastes a JNI lookup each time. Neither is worth departing from the established pattern, so I'll stay with it.

Signatures need care. Launch has to be an override, because the base launcher already declares a virtual launch with the (Activity, Bundle) boolean signature. It returns whatever CallBooleanMethod or CallNonvirtualBooleanMethod produces. SetLogger, by contrast, should be a plain virtual method taking Com.Prideren.Log.PriderenLogger, not an override; the comment in the related binding is being corrected to match. SetActivitySystem, SetEntityLoaderUtils and SetNotificationAuthenticator take interface wrappers (IActivitySystem, IEntityLoaderUtils, INotificationAuthenticator), which JValue accepts as Java objects. HandleError takes a string and a Java.Lang.Exception.

The string arguments to HandleError and HandleWarn need a local reference made with JNIEnv.NewString. That reference must be released with DeleteLocalRef in a finally block, so a Java exception does not leak it. A null string probably converts to a zero handle, which should pass through to Java as null; I'll check that deleting a zero reference does no harm. The object-only methods keep an empty finally block for consistency. Each Register attribute names a connector such as GetHandleError_Ljava_lang_String_Ljava_lang_Exception_Handler. Those static handlers and their n_ callbacks must exist somewhere in the class, or Java-side overrides will fail to bind. I still need to check that all seven are present.

Tests should call each new member on a real instance and confirm Java received the arguments. For example, a logger or authenticator set through the setter should be visible on the Java side, and Launch should return whatever boolean Java produces. A managed subclass that overrides HandleWarn and calls base should reach the Java implementation exactly once, without recursing. Passing null to HandleWarn and HandleError should not crash. Repeated HandleWarn calls in a loop should not exhaust the local reference table.